The encoding profile value type behind ProfileSettings and its fields have meaningless short names, such as GCN, fn and fl.fk.eu. That makes the settings class and the graph-building code hard to read and easy to get wrong. Give the type and its fields descriptive names without changing any behavior.

Today ProfileSettings keeps a GCN struct. OutputFormat reads and writes fn. StreamOption mirrors one flag into I.fh.eu and fl.fk.eu. Elsewhere the graph code reads fm, Z, I.ex, I.Z, I.fa, I.fb, fl.fi and fl.Z. Nothing in these names says what they hold, and I.Z and the top-level Z are easy to confuse. I want a plain rename with no logic change. The type becomes EncodeProfile. Its members become FourCC, Video and Audio, with Options under each, plus NoVideo, NoAudio, Width, Height, ZoomMode, InterpolationMode, SampleRate and Channels.

The struct is public through the Values property, so every user has to move with it. That includes both UFN.I reset helpers, which take the type by ref and assign its default, and the graph code that sets up the writer pins, scaler and resampler. The eu flag keeps its name for now. Field order and layout must not change, because the struct goes by ref to SetProfile. A test should check that OutputFormat and StreamOption still round-trip, and that StreamOption still writes both the video and audio copies.